The beam display components disagree on the names they use to look each other up. One component asks the trunk for the image data source under one name, another uses a different name for what should be the same data source, and the frame-computer manager, the pan/zoom state entries and the frame computing priorities are named inconsistently in the same way. Because the lookups and the saved state are keyed by these names as strings, a mismatch can make registration or state restore fail quietly. Every beam display component should use one agreed set of names.

Right now the PanZoom2D constructor reaches the data source by calling GetInterfaceX on the beam display trunk with DataSourceInterfaces.DataSourceImageSource.ToString(). It then asks that trunk for DataSourceManageFrameComputers and registers itself through AddFrameComputer. The 3D pan/zoom uses DataSourceSupervisor and ManageFrameComputers for the same two steps. The 2D display model uses DataSourceInterfaces.DataSourceInterfaces and IManageFrameComputers. The trunk's own GetInterfaceX override uses DataSourceImageSource again. Since every key is the ToString of an enum member, these are different strings for what is meant to be one registration. The likely result is that some components never find the data source, or find a different entry, and in PanZoom2D the unguarded cast throws in the constructor. The priorities have the same problem. Here the priority is UiDisplay while the 2D model returns DataImageCreation, even though both are display work, so components doing the same kind of work land in different tiers.

I don't want to add aliases or register each object under several keys. That would mean more AddInterfaceX calls for every lookup, and the next new component would still have to guess which spelling to use. Using one set of shared names in every component removes the guessing. The data source becomes DATA_SOURCE_TRUNK, the manager FRAME_COMPUTER_MANAGER, and the 2D pan/zoom state uses TRANSLATION and SCALE, in the same style as the 3D state keys. I'll add a using for Fenreria.Shared, because some of these shared definitions are probably reached through that namespace. That needs a check when I build. PanZoom2D's ComputingPriority becomes Display, the same as the 2D model that owns it. The 3D pan/zoom goes to Regular, which matches its comment that it works independently of other computers' results.

The main edge case is persisted state. GetState currently writes the translation under "PanState" and the scale under "ZoomState". After the rename, SetState looks for new key strings, so a dictionary saved earlier won't match them. Each restore is in its own try/catch, so a missing key only skips that value and leaves the current translation or scale as it is; nothing throws. I need to decide whether that fallback is acceptable for saved layouts or whether old keys should be read once during migration. Order also matters here. Scale is restored after translation, and a stored scale of 1 sends the translation back to the origin through SetScale. The rename must not change that order.

Everything else that builds these keys has to move at the same time: the 3D pan/zoom, the 2D model's registration of PanZoom2D under the pan and zoom names, the trunk's lazy creation of the 2D and 3D models, and probably the data source side that registers itself and the manager under these keys. A component left on the old name would fail its lookup without any error. While I'm in EventRefresh I'll also drop the redundant parentheses around the TranslationChanged and ScaleChanged calls. That doesn't change behaviour.

Tests should cover four things. First, PanZoom2D built on a trunk with a registered data source ends up in the manager's frame computer list. Second, GetState followed by SetState round-trips translation and scale, including the case where a scale of 1 resets the translation. Third, SetState with missing or wrongly typed entries leaves the values unchanged. Fourth, ComputingPriority reports Display.